Each UI test fixture builds its own temporary profile folder and database with the same copied lines. Not all of them point XDG_DATA_HOME at that folder. That lets tests share or leak state. Every fixture should get an isolated profile (config and data) and a database opened the way the program opens it, from one place.

NotesTests.SetUp makes a temp "notes-" folder and points XDG_CONFIG_HOME at it. It then sets MigrationsContextFactory.DATA_PATH, constructs DesktopTodoContext and calls InitData. CalendarTests and TaskTests repeat this almost word for word. MainWindowTests alone also sets XDG_DATA_HOME, and the sync client builds its own folder too. Because XDG_DATA_HOME is left unset in most fixtures, anything the app writes under the data home can fall outside the test folder. The copies have also drifted apart. I'll put the folder and environment setup in an abstract base with its own [SetUp], which sets both XDG variables. NUnit runs a base class's setup before the derived one, so mDir is ready when NotesTests.SetUp calls NewDatabase(mDir).

I'll make NewFolder and NewDatabase static helpers rather than instance methods. The sync Client is not a fixture, and it needs a separate database folder without touching the environment. That lets me drop System.IO from the test files. MainWindowTests loses its own SetUp entirely. Tests should keep passing unchanged. Each fixture's TearDown cleanup of mDir still needs a look.